In the test board, the worm boss that the target group calls in after a wave of targets is only an empty placeholder. When it spawns there is nothing on it to hit, so the boss fight cannot be played or checked from the command layer. I want the worm to arrive as a real boss with a tail, a body and a head. Each piece should take hits and only become vulnerable after the piece before it is destroyed, and the boss should have its battle music and death sounds. The pieces, along with the other board objects tests need, should be reachable by name through hit/enter/leave. The energy bar should also sit in the hierarchy the game expects.

Right now the scene builder treats GlobalDeclarations.WormPrefab like the other effect prefabs. It sits in the `plain` array and the loop creates it with O(name) and nothing else of its own. So whatever spawns the worm after the target wave gets a bare object: no controller, no pieces, no colliders. Any test that clears the targets gets a boss that cannot be hit and never ends. The energy bar has a related hierarchy issue. It is created straight under gamePanel, and the game code probably expects an "EnergyBarRoot" object above it, so the bar should move under that parent.

I'll pull WormPrefab out of the `plain` list and build it the same way MovingBox is built just above it: a dedicated object, registered in `_poolPrefabs` under its own name. Adding components to plain entries after the loop would be scattered and fragile. A dedicated block keeps the worm's structure in one place and makes clear which fields the boss code relies on.

The structure is a "BossController" child under the worm root, holding a PiecedEnemyController. Three pieces hang under it: WormTail, WormBody and Head, each tagged "TARGET" so ball hits route to them. Each piece gets a SpriteRenderer, a Rigidbody2D, a CircleCollider2D, and animator states Idle, Hit, HitInvincible, Destroy and HeadDestroy. HitInvincible probably plays when a piece that is not yet vulnerable gets struck. Each DeformablePiece gets Life 2 and points EnemyRoot at the worm, so the head's death can probably tear down the whole boss. Each also gets a death clip named after the piece. Only index 0 starts with IsVulnerable, and only index 2 is marked IsHeadPiece. The NextPiece chain runs tail to body and body to head, and the head has none. I'll offset the pieces by -2 units each along y so their colliders don't sit on top of each other, and the tests can hit them separately. The controller gets the piece array, an AudioSource of its own and a "BossBattle" clip as BattleMusic.

For the edge cases, the chain has to stop at the head. The game code should probably treat a missing NextPiece on the head piece as the end of the fight and not as an error, which needs a look. Pooled copies must carry the same wiring, because each piece's EnemyRoot and NextPiece point at objects inside the worm prefab being built. Whether the pool clones fix those references up still needs a look. Life 2 means a single hit should leave a piece standing.

The header comment that lists the names usable by hit/enter/leave must grow too. It should include WormTail, WormBody and Head, plus the other board objects tests need: Block1, IceBlock1, RingRope1, the letters A/C/E, Energy1..Energy4 and the ExtraFlipper objects. Whether each of those is actually built elsewhere in the scene still needs a check. Separately, the Hold command in the command layer should report that the launcher doesn't charge while Time.timeScale is 0, so a frozen game doesn't look like a broken launcher during boss tests.

A test should clear the target wave and check that the worm spawns with three hittable pieces. It should then check that hitting Head or WormBody first does no damage. Two hits on WormTail should destroy it and make WormBody vulnerable. The same should happen from body to head. Destroying the head should end the boss and play its death sound. The battle music should start when the boss appears, and the energy bar should still fill under its new parent.